The chef details screen code is harder to read than it needs to be. The postcard-thumbnail loop tracks normal and gold postcards with single-letter counters, so it is easy to confuse which counter belongs to which container when reading or changing it. The lookup of a chef's position among unlocked chefs uses an awkwardly prefixed loop variable. There are stray doubled semicolons after the sprite dictionary assignments, and the swipe handler is subscribed with a verbose explicit delegate construction. Please tidy this up so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass over one MonoBehaviour, and my main constraint is that nothing observable changes. The screen subscribes to `ScreenSwipeDetector.onSwipedHorizontally` in its startup code, fetches chef pose and postcard sprites through two chained `FetchAssets` promises, finds a chef's index in `player.unlockedChefs`, and lays out postcard thumbnails for the selected chef. None of that logic needs to move. It just needs to be easier to follow.

The worst spot is the thumbnail loop. Two counters, `n` and `g`, run side by side. `n` picks the "Postcard" child in `postcardsContainer`, and `g` picks the "GoldPostcard" child in `goldPostcardsContainer`. Both then feed into `shownIndex` for the click listener and into `_shownPostcardIndex`, and each is incremented in its own branch. With one-letter names, someone reading it has to trace every use to find out which is which. That is exactly where a swapped counter would slip in unnoticed, and it would show the wrong postcard when a thumbnail is tapped. I'll rename them `normalIndex` and `goldIndex` everywhere they appear: the two `Find` calls, the `name` given to a freshly instantiated thumbnail, the ternary that captures `shownIndex`, the two `_shownPostcardIndex` assignments and the two increments. I need to catch every occurrence. If I miss one, it either won't compile or, worse, it silently points at the other counter. The ternary and the instantiation name both still read the same counter they read before.

In the unlocked-chef lookup, `t_chefId` becomes `unlockedChefId`. The prefix is unclear and adds nothing. The new name says the value comes from the unlocked list, which separates it from the `chefId` parameter it is compared against. The comparison, the index counter and the return value all stay as they are.

The two `;;` after the `CreateSpriteDictionary` calls are empty statements. Removing them is purely cosmetic. For the swipe subscription, `+= new ScreenSwipeDetector.SwipedDelegate(OnSwipedHorizontally)` and `+= OnSwipedHorizontally` compile to the same thing through method group conversion, as long as `OnSwipedHorizontally` matches the delegate's signature, which it must already. I'm not touching whatever unsubscribes the handler, if anything does. Delegate equality is by target and method, so a later `-=` written in either form still removes this handler.

I'm deliberately keeping this to renames and syntax. The loop invites broader restructuring, such as pulling the per-postcard setup into a helper or merging the two branches. That would mix behavioural risk into what should be a zero-risk change, and the closure that captures `shownIndex` per iteration has to keep capturing a fresh local. So I'm leaving the control flow and that local exactly as they are. The class is in the `VeldaVel` namespace, and the renamed identifiers are all locals, so nothing outside this file refers to them and no other file needs editing.

For verification, a test or a manual pass should pin down the current behaviour. A chef with a mix of normal and gold postcards should get thumbnails named and placed under the right containers. Tapping the third normal thumbnail or the second gold one should set the matching type and index, so horizontal swipes then start from that postcard. The chef index lookup should still return the position in `unlockedChefs`, or -1 for a chef that isn't unlocked, and the details-drawing guard depends on that. Swiping should still fire the handler after the subscription is simplified.